The netlist generator's library lookup for component simulation models uses identifier-kind enum names that do not match the members `RT_Library.TLibIdentifierKind` actually defines, so the generator fails to compile. The lookup needs to use the real enum values so simulation models resolve again.

When a model is resolved, `libIdentifierKind` starts out as `eLibIdentifierKindAny`. In the branch that pulls the identifier from the part, it is set to `eLibIdentifierKindAtLocation`, with `libIdentifier` taken from `DM_SourceLibraryName()` and `kindValue` from `DM_LibraryReference()`. Neither name matches what `RT_Library.TLibIdentifierKind` exposes, which has underscore-style members. I map the default to `eLibIdentifierKind_Any`. For the part branch I use `eLibIdentifierKind_FullPath`, because the source library name is probably a full path to the library file. I still need to confirm that `DM_SourceLibraryName()` returns a path rather than a bare file name. If it returns only a name, a different kind would be correct.

The rest of the method is untouched, including the cache location and `useSchLibrary`. No other file should need to change, but I should search the project for any other use of the old member names. A test should check that a part whose model comes from its source library resolves with the full-path kind, and that the default stays `_Any`.